When one face-picture snapshot from the thermal camera holds more than one face, the target tab does not show them properly. Every face after the first gets the first face's attributes and picture instead of its own. The faces of a crowded snapshot should each appear with their own sex, age, temperature, mask state and picture, newest first, just as single faces do.

There is a second problem. If a view item is closed while its high-temperature alarm is still showing, the end of the alarm should not bring the whole application down.

In the view's pic handling, the loop over `m_iFaceDetecNum` copies each face's `tagInnerFaceJpeg` header from the fixed offset 60. It also copies each JPEG from `60 + m_iDataLen * m_iFaceDetecNum` with no running offset. So the second face gets the first face's attributes and the first face's bytes. The fix there is to step the header by the struct size for each face and to add up the JPEG lengths. The existing tests never reached a second face in that loop, because the `Pic` test helper could only build a document with exactly one face and wrote a face count of 1. That is why the bug went unnoticed.

The helper in the shared test code becomes `Pic(params int[][] faces)`. Each face gets its own header, and the JPEGs follow all the headers. To tell the faces apart by their picture, each face's JPEG is 8 pixels wider than the one before: 48, then 56. In this file, `Face` stops wrapping its result in `Pic` and returns the raw attribute array. Each call site then decides which faces share a snapshot. The single-face tests only need an extra `Pic(...)` around `Face(...)`. I prefer this to adding a separate multi-face helper next to `Face`, because it keeps one way to build a document.

`TargetTabListsSnapshotsNewestFirst` now gives its second snapshot two faces: the female aged 61 with the extra attribute, and a male aged 70 at 37.2°C without a mask. The expected order on `panelShowTarget` becomes Age 70, Age 61, Age 35, and the fourth viewer stays empty. That order depends on how the saved face files sort. The filenames carry the face index after the timestamp, so the second face of a snapshot sorts as newer. The file-pruning code should also sort descending instead of relying on `Directory.GetFiles` order. It should use `HH` rather than `hh`, so that afternoon files don't sort before morning ones. The red background is expected only on the 35-year-old's viewer, since only that face's alarm is set. The picture widths should be 56, 48, 48. That check proves the second face really got its own JPEG and not the first face's bytes again.

The second fault is in the alarm thread. After beeping, it calls `BeginInvoke` to hide `labelAlert` and `labelAlert2`. If the view item has been closed, `BeginInvoke` throws `InvalidOperationException` on a background thread. Nothing catches it there, so the process dies. I catch that exception around the `BeginInvoke`, because once the item is gone there is nothing left to hide. Checking `IsDisposed` first would still race with the close.

`HighTemperatureShowsTheAlarmOnBothPanelsAndHidesIt` gets a second part. It opens another view with a 38.5°C face, waits for the alarm to show, disposes the view, and sleeps four seconds. The sleep should let the alarm thread reach its `BeginInvoke` before the test ends. If it still throws, the unhandled exception would take down the test run. That view is not in a `using` block, because it has to be disposed while the alarm is still up, so it is disposed by hand. The four seconds assumes the beep loop finishes within that time; that is worth a check against the loop count.

Alongside this, `listFacePic.Add` moves under `lock (obj)`, because the list is probably read from the UI side as well. `m_iCount` is raised with `Interlocked.Increment`. These don't need new tests here, but the existing history test still has to pass with the wrapped `Pic(Face(...))` calls.